In the watch list form, the code that restores the three splitter positions for scMain, scLHS and scRHS, in both the static and the dynamic layout, holds every position in a throwaway variable called `i`. A reader has to trace each assignment to learn what it holds. I want the restore logic to read clearly and say what the value is. Behaviour must not change. Stored positions of zero or below must still leave the designer defaults in place, and a failed settings read must still fall back quietly.

Right now each layout branch declares an int named `i` and reuses it for all three splitters. For each one it first takes the control's current SplitterDistance. Then, inside a try with an empty catch, it overwrites that with the stored setting: StaticScMainPos, StaticScLhsPos and StaticScRhsPos in one branch, and DynamicScMainPos, DynamicScLhsPos and DynamicScRhsPos in the other. It applies the value only when it is greater than zero. The comment already states why: a first run stores zero or negative values, and those must keep the designer distances.

The code is not broken. The problem is readability. `i` suggests a loop index, but here it holds three unrelated pixel distances in a row. Because the same pattern appears six times, a reader has to check each reassignment to be sure which control the value belongs to. A descriptive name such as `splitterDistance` fixes that without touching the logic.

I also considered pulling the repeated block into a helper that takes the SplitContainer and a delegate that reads the setting. That would cut the duplication. It would also change the structure: how exceptions are swallowed, the order of the reads, and the place where the fallback value comes from. For a pure naming cleanup I want the smallest change that is easy to review. So I am renaming in place and keeping one variable per branch that is reassigned for each splitter, exactly as now. The two declarations sit in separate branches, so they will not clash, as the two `i` declarations do not today. Other uses of `i` elsewhere in the file probably need a quick check to make sure the new name shadows nothing. Since nothing else changes, I expect no other spot in the file to need editing.

The edge cases stay the same. If the settings read throws, the variable still holds the control's current distance. Applying that value again is a no-op as long as it is positive. A stored value of zero or below is still skipped. The order stays the same: scMain, then scLHS, then scRHS. That matters because changing an outer splitter can resize the inner panels before their distances are set. None of this depends on the variable's name, but I will keep the statements in their current order so that holds.

Tests barely apply to a rename, but a useful check would pin down the behaviour the rename must keep. In each mode, a positive stored position should be applied to the matching splitter. A zero or negative stored position should leave the designer distance unchanged. A settings read that throws should leave the current distance untouched without raising. If such tests exist, they should pass unchanged before and after.